The stats screen code is hard to read because of its local names. The loop that fills each stat row uses opaque names like lbii, lb and dl for the row object, the name label and the value label. The helper that turns a stored value into text keeps pointless temporaries such as sString, fFloat and iInt. I'd like this cleaned up so the names say what each thing is and the helper is less cluttered. What each row shows, how values are formatted, the label colour and the hidden flag children must all stay exactly as they are now.

For every entry in allStats, the population loop reads the current value from GameData.Current by key. It takes the stat's statObject and finds a UILabel child named "nameLabel" and a UILabelDynamic child named "valueLabel". It sets the name text, then the value text, using two decimals when roundToDecimal is set and a formatTime override for the "WallWalkPeriod" key. It sets the value colour and disables children named "flag". None of that logic needs to change. The only problem is names like lbii, lb and dl, which hide whether you're holding the row, the name label or the value label. I'll rename them statObject, nameLabel and valueLabel to match the field and child names they're taken from. Every null check and call stays in the same order.

In parseStringFromValue, the string, float and int branches each cast vValue into a throwaway local and then return it or its ToString. I'll return the cast expression directly: (string)vValue, ((float)vValue).ToString("0.00") and ((int)vValue).ToString(). The cast still sits inside the existing try, so a wrong boxed type still throws there and reaches the catch that logs the exception. Behaviour is unchanged. I'll leave the comment about WallWalkPeriod needing a boxed float alone, since the (float) cast in that branch stays.

Because this is pure renaming, I'm not adding new handling, for example for a failed float.Parse. A useful test would fill the view with one stat of each data type, with roundToDecimal on and off, and one WallWalkPeriod entry. It should check that the name text, value text and colour are identical before and after, and that the "flag" children are still disabled.